The serial-number text decoder in this class does its own decoding and integrity verification by hand, which duplicates what the shared serial encoding library already offers. It should rely on that library instead, returning the same results (payload bytes or null) with less local code to keep in step.

Today the method returns null for blank text. Otherwise it strips hyphens with SerialCommon.RemoveHyphens and decodes with BaseXEncoding against the Base58 digits, catching FormatException. It then splits off and verifies the trailing check part with LINQ, returning the payload or null. That is a second copy of logic the Base58Encoding helpers probably already cover. I would rather call the library routine that decodes and verifies in one step than keep this copy. That also lets the System.Linq import go. I still need to confirm how that routine reports malformed input. The old code turned FormatException into null, and I am assuming the routine returns null rather than throwing.

I keep the blank-text guard. I also return null when the payload comes back empty, because the old length test never produced an empty array. Separately, the view that imported ClientManager.Tools.Serial only needs some namespace of that name, so its using moves to an Insider.Tools.Serial one. Tests should pin these cases: null for blank or whitespace text, null for text that is not valid Base58, and null when verification fails. Valid input, with or without hyphens, should give the same bytes as before.